The sample editor application's Code menu has commands to format the document or the selection, but nothing to comment or uncomment the selected lines. Users editing JavaScript there cannot toggle line comments from the menu. Add menu commands that comment and uncomment the lines the selection touches, so the sample shows this editor feature.

Today the Code menu holds a separator, then "Format &Document" and "Format &Selection". Each runs an edit action on the active view through ExecuteEditAction, followed by another separator and the feature items. The language side now has a line commenter registered as an ILineCommenter service for JavaScript using "//". There are also CommentLinesAction and UncommentLinesAction edit actions, which a test drives through ExecuteEditAction. So the menu only needs two more items built the same way as the format ones. I'll put them right after Format Selection, before the separator, with the access keys "Co&mment Lines" and "&Uncomment Lines". Both letters are probably free among the other items in this menu, but I still need to check. I'll give them the names commentLinesMenuItem and uncommentLinesMenuItem, in line with the existing naming.

The behaviour itself is in the commenter. A selection that ends at column 0 of a later line leaves that line out. Uncommenting removes the delimiter only when it follows the indentation, and the space after "//" stays. The test already covers this: "a();\n\tb();" becomes "//a();\n//\tb();", and "\t// a();" becomes "\t a();". For the menu wiring itself, a check that the named items exist and run against the active view would be enough.